Config files written by hand often use "Key = Value", but such lines are read with the spaces kept, so a lookup of "Key" finds nothing and values start with a blank. Listing a section's keys also returns comment lines. Both should read and list cleanly.

Right now a line is split at its first "=" and key and value are stored exactly as written. "Abstand = mit Leer" ends up under "Abstand " with the value " mit Leer", so IniRead for "Abstand" falls back to its default. I trim both parts at the split. Trimming only the key would still leave a leading blank on the value. The first-"=" split stays, so "a=b=c" still yields "b=c", and a duplicate key still keeps the last value. The cost is that deliberate leading or trailing spaces in a value are lost, which I accept. How the writer formats lines probably still needs a look.

Comments seem to be kept as section entries whose key starts with ";", so they survive a save. The method that lists a section's keys hands those back too. I filter them out there rather than drop them at parse time, because saving still needs them.

A test should reload a file with a spaced line and get "mit Leer" back. It should also check that the key list omits comments.